The help-documentation test in MainWindowTests writes a fake manual containing only "%PDF-1.4", so it never opens a real PDF. The test should open the placeholder manual that the build already ships beside CaltaBex, so it checks the file users actually get.

At present the test puts a stub xdg-open in session.Tmp and prepends that directory to PATH. It writes the bare header "%PDF-1.4" to the manual path, clicks mnuHelpDoc, and then polls up to 50 times for the result. That proves the menu passes some file to the opener. It does not prove that the build places a real manual beside the executable, or that the app copes with real PDF content. I want to copy the real Tegakitous_DB.pdf over the manual path instead, overwriting any existing file. I locate it through frmMain's assembly CodeBase, turned into a local path, because the file sits next to the assembly and not in the current directory.

Edge case: if the build stops copying the PDF to the output, File.Copy throws. That is the right failure, because it shows the packaging is broken. I should check that the project file really does copy Tegakitous_DB.pdf to the output. The existing restore of PATH in the Try block's cleanup probably stays as it is.